The TDWEnabled and eTime enum members use a mix of naming styles: OnlyD/OnlyT/OnlyW, TD/TW, TDWEnabled_JustDate, HRMMSS, HoursAndMinutes and others. This makes the clock and date code hard to read and easy to get wrong. Each option should have one consistent, descriptive name wherever it is used.

In the dialog event handler, a switch on the clock-enable condition saves the time, date and week settings for each combination. Anything turned off is reset to its default. The cases still use the short member names: OnlyD, OnlyT, OnlyW, TD and TW. Some other switches on the same enum already use TimeDate, TimeWeek and DateWeek, while others use TDWEnabled_JustDate and similar. The enum is being settled on AllEnabled, Date, Time, Week, TimeDate, TimeWeek and DateWeek. Once the old names are gone, this switch stops compiling, so every case label has to move to the new names.

I am only renaming the labels and leaving the case bodies alone. Each case must still call the same Save and SaveAsDefault methods. I am not adding compatibility aliases, because that would keep the naming split alive. The rename also touches other code: the serialization switch and the eTime users (E_TIME_HH_MM, E_TIME_HH_MM_SS, E_TIME_MM_SS). I still need to check whether the enum's numeric values are persisted, so that renaming cannot change any stored data. A test should save each enable state and confirm the right settings are saved and the rest are defaulted.